The Learn and Home screens crash when no landing data is cached, for example on a first launch or after app data is cleared. They can also crash if the user leaves the screen before the landing-data refresh comes back. Both screens should wait for the server copy and then show it. Leaving early must be harmless. Tests need a way to deliver a server response late, on demand, so both cases stay covered.

Both fragments deserialize the cached landing data without a guard and build a `MainAdapter` from it, so a null cache throws. After awaiting `ServiceHelper.GetLandingData()` they keep using `Activity` even if the fragment is already detached. The fragment fixes are straightforward: build the adapter only when data exists, and return when `IsAdded` is false. The harder part is testing the second case. Our helpers can point `NORDADOR_API_URL` at a dead port, but that fails immediately. It never produces a response that arrives after the screen is gone.

I'll add a helper that opens a loopback `TcpListener` on port 0 and points the app at it. Connections then sit unanswered until the test chooses to reply. The reply helper first restores the URL to `Server.Url`, so later requests reach the real server. It then accepts the oldest pending connection and reads the request in a single read of up to 65536 bytes. It writes a minimal HTTP 200 with JSON content type, a Content-Length counted in UTF-8 bytes, and `Connection: close`, then stops the listener. A raw socket keeps this small and needs no extra server.

The tests should pin down two things. Backing out of Learn, or out of Home after launch, and only then answering causes no crash. With nothing cached, both screens show the server titles.